In the wheel-of-fortune camera panel, the popup is drawn in the wrong place on non-square screens because its x and y positions are swapped. The back button also sits at the wrong height, since its vertical position is computed from the screen width and another button's height. Each time a certificate frame is loaded, the panel allocates new textures without freeing the old ones, so memory keeps growing. The popup should be centered, the back button should be anchored correctly, and repeated loads should not leak textures.

In the layout code, popupX and popupY are computed correctly as centering offsets, but the Rect is built with popupY first and popupX second. That only looks right when the screen is square. backButtonY uses Screen.width and buttonHeight. It should use Screen.height and the back button's own backButtonHeight, which is already computed just above it. Otherwise the button lands off screen or misaligned in landscape. I'll fix both expressions directly rather than rework the layout.

In the load path, every call creates a new 2560×1600 Texture2D for tex and a new popupBGTexture. Unity textures are native objects that the garbage collector does not reclaim when the reference is overwritten. So I'll Destroy the previous instance when the field is non-null before reallocating. Reusing the textures in place would also work, but LoadImage resizes anyway, and popupBGTexture depends on popupBackground's size, so destroy-then-create is the simplest choice. The null checks cover the first call. Anything else holding the old tex, such as a material, would probably need a look, because it would now point at a destroyed texture. Tests should check that the popup rect is centered on a non-square resolution, that the back button is placed from the screen height, and that repeated loads keep the texture count flat.